The title screen hard-codes sound cue names as string literals, such as the menu music and the "bing", "bang" and "bong" cues, and sets each title pearl's object type with bare integers (0, 3, 2, 1, 21). A typo in a cue name fails silently. The menu music cue is typed in several screens, and those copies must stay in sync. A reader cannot tell which pearl a number means. The fade variable is also named opaquely. I want these values expressed by name, with behaviour unchanged, so the screens stay consistent and are easier to maintain.

Right now the title screen starts the menu music by passing the full cue name string to `Globals.soundManager.PlaySound`. During the pearl reveal it passes "bing 1", "bang 1" and "bong 1" to `PlaySoundWithOverlay`. The menu screen starts the same music cue by the same literal, and another screen stops it with `StopSound` using that literal again. If one copy drifts, the music keeps playing after the stop call and nothing warns us. I'll define the cue names once as named string constants and reference them from every call site. The constant values have to match the sound bank cue names exactly, character for character, because the sound manager presumably looks them up by string.

The five title pearls set `ObjType` to literal integers even though the same blocks already call `GameData.GetAnimationTexture` with `ObjectType.greenPearl`, `bluePearl`, `yellowPearl`, `purplePearl` and `reversePearl`. So the meaning is already encoded in the enum, just not used for the type field. Casting the enum member to int keeps `ObjType` an int, so I don't have to touch `Pearl`. Changing the property's type would ripple much further than this tidy-up warrants.

The key edge case is that the cast must produce the same numbers as before. I still need to check that `ObjectType.greenPearl` is 0, `purplePearl` is 1, `yellowPearl` is 2, `bluePearl` is 3 and `reversePearl` is 21. Anything reading `ObjType`, such as colour or match logic, would otherwise quietly change. The purple pearl block doesn't set `Color` to `TransparentWhite` the way the others do. I'm leaving that exactly as it is, since this work is naming only.

In the update loop, `i0` holds the fraction of the title fade: `timer / time`, clamped to 0..1, then used to lerp `titleAlpha` from 0 to 255. Renaming it to `fade` is local to that block and leaves the arithmetic untouched. The comment's worked example still holds: time 1 and timer 0.5 give 0.5 and an alpha of 127.5, which becomes 127 in Draw. I'll update the comment to use the new name. Comparable cleanups belong in the related screens: descriptive names like `stage`/`round` in `GetLevelIndex`, `totalWidth`, `loadedFraction` and `textWidth`. Redundant casts such as `(float)255` or the float cast on an int-over-float division can go wherever the result type doesn't change. `menuOffset = -0` can simply be 0. The cast on `Components` before `Add` looks removable, but I should confirm `Components.Add` accepts the sound manager directly before dropping it.

Before finishing, I need to grep for every remaining literal use of the menu music cue and of the bing/bang/bong cues across the project, so that no start or stop call is left on the raw string. The constants also need to be reachable from every screen that plays or stops these cues.

Nothing here should change observable behaviour, so a test should pin down equivalence. Each new cue constant should equal the string it replaces. Each `(int)ObjectType.x` used for the title pearls should equal the old literal. The title alpha should still be 0 at timer 0, about 127.5 at half of `time`, and 255 at or beyond `time`. A manual check should confirm that the menu music starts on the title and menu screens, stops when the player moves to the credits, and that the reveal sounds fire on pearl indices 0, 2 and 4 and nowhere else.